The data-deletion form has three problems. Deleting everything before a date is refused unless the unused start date is earlier than the end date, even though that mode only uses the end date. After one delete, the status labels and the static flags still hold the previous run's results, so a second delete shows a mix of old and new messages. Any exception is swallowed silently, so the user gets no sign that something went wrong. Each delete should report only its own steps, and failures should be shown.

Right now the delete handler checks that ToplamKayıt is non-zero. It then requires dateBaslangıc.Value to be strictly less than dateBitis.Value before it asks for confirmation. That check runs even when radioBitis is checked, and in that mode only the end date matters. A user deleting "before date" can be blocked by a start date they never touched. I am keeping the strict comparison for the between-dates mode, since equal dates there make no sense. I am short-circuiting it when radioBitis.Checked is true, so the before-date mode skips it. Dropping the check entirely would lose the range guard that the other mode needs.

TarihOncesiVeriSil, TarihlerArasıVeriSil and AnonsYonetimÇalışıyormu are static. They stay true across runs and across reopening the form, which is the intent for the form's lifetime. The labels lblAYMesaj, lblATMesaj, lblPaylasımMesaj, lblSonuc and lblAY2 are never reset, though. I am clearing the flags and the labels right after the user confirms with Yes, not before the dialog. That way a cancelled attempt leaves the previous results visible, and an accepted one starts clean. I am keeping the flags static so reopening the form still behaves as before. Other code reads those flags, and it still needs a look to confirm that resetting them mid-session is harmless.

The bare catch hides every failure, including a non-numeric txtToplamKayıt that makes Convert.ToInt32 throw. I am catching Exception and showing ex.Message in an error box.

Tests should cover four cases. Before-date mode with a start date later than the end date should reach the confirmation. Between-dates mode with equal dates should still be refused. A second delete should show no leftover label text from the first. Bad input should produce a visible error.